The PvP entry window opens from the hall, but it does nothing. Its close, rules, play-mode, team-mode, create-room, quick-match and search-room controls have no effect. Opening it also chooses no play mode, so the mode label is empty and the PvP data has no modes for the server. Players need to pick a mode and team size, read the rules, and then make a friends' room, join a quick match or look for an open room. The window should reopen on the mode chosen last, and on the tab's first mode the first time.

Right now the entry view only hands back its behaviour through jgz(). Nothing subscribes to the behaviour's group-key messages, so each click goes nowhere. The view already has playModeIndex, playModeData, fireMode and reviveMode, but nothing sets them. CharacterPvpData still gets no PvpMode, PlayMode, PlayMenu, FireMode or PlayModeData from this window. That matters because its new CreateRoom and QuickMatch methods send all of those but PlayModeData, along with teamMode, in their packets.

I will wire the messages in AddBehaviour, after base.AddBehaviour. This follows the pattern the prepare-room view uses, so every view hooks up its buttons the same way. Most handlers are one-liners, and three go straight to CharacterPvpData. Close and rules map to CloseWindow and showing the PK rule window. Team mode casts the index to EPvpTeamMode. Quick match and search room call the data's methods, and QuickMatch already sets its own RoomMode. Create room needs a small handler that sets RoomMode to the friend-match value before calling CreateRoom, because CreateRoom packs whatever RoomMode currently holds.

Play mode is the core piece. I look up the tab's list with GetPlayModeByTabMode(reviveMode), index into it and copy the row's modes into the PvP data. Then I fill the PlayModeName label. I call the same method from OpenWindow with the stored playModeIndex, so the window starts on the last choice and the data is never left unset. This depends on playModeIndex starting at the tab's first entry, which I need to check in the field's initialiser. An index outside the tab's list would throw, so the behaviour should only send indexes of rows it shows. If reviveMode can change between openings, the stored index could outrun the new tab's list, and I should check that. The team mode is not re-applied on open; it keeps whatever the data already holds.

A test should open the entry from the hall and check that the play-mode name shows. It should also check that the rules window opens. Creating a room should reach the server with friend-match and the chosen modes. Quick match and search should each get their answers, using a second client to stand in for the other player.